Several helpers in the MySQL layer misbehave. Cleaning up backup tables matches more names than the `_bck` suffix intends, because `_` acts as a wildcard in LIKE. Building a CREATE TABLE statement fails when the index or option array is null, and glues table options onto the closing parenthesis with no space. Copying a table structure uppercases the whole statement, which alters default values and comments. Reading the server time assumes at most one missing leading zero. I want these to behave correctly so backups, copies and timestamps stay faithful to the data.

The backup cleanup runs "show tables like '%_bck'". In a LIKE pattern `_` matches any single character, so a table such as `xbck` or `tablebck` would also be listed and then dropped. Escaping the underscore restricts the match to a literal `_bck` suffix. In C# source that means writing a doubled backslash so MySQL receives `\_`. I need to keep in mind that the SQL string itself also goes through MySQL string-literal parsing. Inside a quoted literal, `\_` is kept as `\_`, and LIKE then treats it as an escaped underscore, so a single escape level on the SQL side is enough.

The CREATE TABLE builder currently iterates `tabindex` and `taboption` directly. The existing comment admits that a null array throws and comes back as a BRIDATOException. A caller with no indexes or options is a perfectly normal case, so I would rather treat null as empty by falling back to a zero-length array of the matching element type. That is less intrusive than adding null guards around each loop. Separately, each option is appended as `nom = valeur` with no leading space. That produces `)ENGINE = InnoDB`, and with two options it runs them together, like `InnoDBDEFAULT CHARSET`. Prefixing a space fixes both situations.

The structure copy uppercases the whole SHOW CREATE TABLE output just so the source name can be found regardless of case. The side effect is that string defaults, comments and enum values are uppercased too. A case-insensitive regex replace on the escaped literal "CREATE TABLE `source`" keeps everything else untouched. I use a match evaluator rather than a replacement string so that a `$` in the destination name is not interpreted as a group reference. Escaping the pattern matters because table names may contain regex metacharacters. The destination name is still inserted unquoted, as before.

For the time, CURTIME()+0 is split at the dot, and the code adds one zero when the value is shorter than six characters. Before 01:00 the value can be four digits or fewer, for example 1505 at 00:15:05, and shortly after midnight it can be a single digit. PadLeft(6, '0') covers all of these.

Tests should check that a table named without the underscore is not dropped, that a null index or option array yields a valid statement, and that a table with two options gets spaces between them. They should also check that a copied table keeps lowercase defaults and comments, and that times like 00:00:05 parse correctly.